The state-graph marker attribute is being renamed across the codebase, so the old `[StateGraphNode]` usages have to go. The nested head-step and mouth-shape records in `KraidMouthTrailsHead` still carry the old attribute, on both the abstract generic bases and their nested cases. They need to carry `[StateGraph]` instead. The generator should keep treating them exactly as before, and they should stay consistent with the other types being moved to the new name.

`KraidMouthTrailsHead` declares two generic records and one record struct: `HeadStep<TPose>` with its nested `Posed` and private `Crying`, `MouthShapes<TPose>`, and `MouthShape<TPose>` with its nested `OfPose` and private `NoPoseFound`. Every one of them is tagged `[StateGraphNode]`. The project is replacing that attribute with `[StateGraph]`. Elsewhere, the per-parameter `[StateGraphWrite(0)]` is being folded into `[StateGraph(0)]` as well, so one attribute name now covers both uses. Types still using the old name here would be left on the deprecated spelling. Depending on whether the old attribute still exists, they might no longer compile, or the generator might silently stop picking them up.

The fix is a plain rename on each declaration, nested cases included. Nested records are annotated separately rather than inherited through the base, so every one needs its own attribute. I am not touching the `IStateGraphNode` interface name some classes implement; other files keep it, so this is only about the attribute. I should check that the generator handles the generic, nested and private-nested cases under the new attribute the same way it did under the old one. A test should confirm that `HeadStep<TPose>`, `MouthShape<TPose>` and their cases still produce the same graph output. It should also confirm that no `[StateGraphNode]` usages remain anywhere in the project.